Three problems with route listeners and report-parameter parsing. Subscribing can race with other threads, because a listener is added to a route's list without holding the lock that guards the listener map. Clearing everything drops all listeners without that lock and never tells the vendor, so subscriptions stay open on the vendor side. A report parameter whose value list opens and closes in one entry, such as a single option in brackets, keeps the closing bracket in its text and swallows the parameters that follow it.

In Subscribe, the lock on listeners covers only the lookup and creation of the route's list and the first SendSubscription call. The Contains check and the Add run after the lock is released. Two threads subscribing to the same route can both modify that List<INewsListener> at once, or one can modify it while another clears or reads it. I'll move the duplicate check and the Add inside the same lock block, and correct the summary comment to say so. ClearAll calls listeners.Clear() with no lock at all and sends no unsubscribe, so the vendor keeps sending news for routes nobody listens to any more. I'll take the lock, call SendSubscription(key, false) for every key, then clear. The keys are only read inside that loop and the clear comes after it, so the enumeration is not invalidated. routes.Clear() stays outside the lock, as it is today.

In the report-parameter parser, text3 is everything after the ':' in the opening entry. For an entry like "Acc=3(1:All)", text3 still ends in ')'. The value is stored with the bracket attached. The following loop then keeps reading later entries as list values until it finds another ')', so real parameters are consumed. I'll check text3 for ')', strip it before AddValue, and skip the continuation loop in that case. num becomes i instead of array.Length, which I expect makes the later jump of i land on the current entry. I still need to confirm how num is used after the loop.

Tests should cover four things. A one-entry list keeps the following parameters intact and stores the value without the bracket. The existing multi-entry case, "Acc=3(1:All", "2:Mine)", parses as before. ClearAll sends one unsubscribe per route. Concurrent Subscribe calls on the same route never lose or duplicate a listener.